The Ethernet dialog tests never check what the new-port field in the IPvalidate dialog does when someone types a letter into it. The wanted coverage is a test showing that the letter is rejected and that the dialog displays its "enter only numbers" error, so a regression in that validation gets caught.

The existing test opens and disposes the Ethernet forms and then confirms the board's "IP" settings are unchanged. It never drives the port text box in the IPvalidate dialog. That box presumably filters keystrokes in a KeyPress handler, sets Handled, and writes a message into Label2. I want to reach that handler the way a real keystroke does. So I call the protected Control.OnKeyPress through reflection on txtNewPort, passing a KeyPressEventArgs for "x". Calling the form's handler method directly would tie the test to whatever that method happens to be named. I get the dialog with Opened(Of IPvalidate) and look up its controls with Find.

The test should check two things: that typed.Handled is true, and that Label2 reads exactly "Please enter only number". Exact text is the right check because that wording is what the user sees. Only a letter is covered here; digits and control keys such as backspace are left untested. TestRunner now offers shared ClickOn and StartedMainForm helpers, but neither applies to a keypress, so I invoke OnKeyPress inline.